The mouse-release handling in the flowsheet control still compares the cursor mode against bare numbers (4 for select, 8 for connecting, 11 for inserting a drawing element, 15 for tag attach, 21 for zoom-to-area), while other parts of the control are moving to named cursor modes. Readers have to recall what each number means, and the same mode is spelled differently across the control. I want the release handler to refer to these modes by name, consistent with the rest of the control, with no change in behaviour.

Today the release handler branches on m_curCursorMode using literals. A release in mode 7 moves to 8. Mode 8 drops a terminal or cancels a reconnect. Mode 11 ends an element insert through EndInsertElement. Mode 21 turns a dragged rectangle into a zoom target. Mode 15 attaches a highlighted TagObj. Several of these paths end with SetCursorMode(4). The logic is fine. What needs fixing is readability and consistency, since the left-down handler, SetCursorMode, the right-click handler and the file-open paths are being moved to named modes at the same time. Some of those places currently use CtrlMode.pfsARROW where this file uses 4.

I plan to replace each literal with the matching CursorModeEnum member cast to int: Selection, Connect, InsertElement, ZoomArea and Dropper. I considered changing m_curCursorMode and SetCursorMode to take the enum type directly. That would ripple into every caller, and some modes, such as 3, 7, 9 and 20, have no named member in use yet. Keeping the field an int and casting at each comparison keeps this step purely cosmetic. Those unnamed modes stay as literals for now rather than getting invented names. One example is the branch that still assigns m_curCursorMode = 3 nearby. Another is the double-click path that keeps 7.

The main risk is a wrong value. Every cast must produce exactly the number it replaces, otherwise a branch silently stops firing. That holds for Connect (8), Selection (4), InsertElement (11), Dropper (15) and ZoomArea (21). I need to confirm the enum's declared values rather than assume them. This matters especially for Selection, because CtrlMode.pfsARROW is also being replaced by it elsewhere, so pfsARROW and Selection must both be 4. The comparisons have to stay as equality checks so nothing else changes. I also need to watch the right-click handler's m_curCursorMode<=3 test, which depends on the numeric ordering staying as it is.

The nearby comments still say "mode 4", "mode 15" and so on. They remain accurate as numbers, so I'll leave them, though they could later be reworded to use the names. Other files have to change together: the left-down handler, SetCursorMode and the lock logic, the reconnect path that sets 8 before calling StartConnect, the tag-attach setup that assigns 15 directly, and the right-click and open-file paths.

A test should check that the behaviour is identical. Releasing in Connect mode with a start port and no reconnecting stream should still add a terminal. A Dropper release over a TagObj should attach it and return to Selection. An InsertElement release where EndInsertElement returns false should fire "InsertOff" and return to Selection. A ZoomArea drag should produce a four-corner zoom polygon. A simple assertion on the enum's integer values would catch any mismatch.